When the application hits an unhandled exception, the handler shows the error but then fails to record it if the Log folder does not exist yet, so the crash goes unlogged. The exception should always be written to Log/Exceptions.log, even on a fresh install.

Right now AppDomainOnUnhandledException shows the error first, builds a message from ex.Message and the full exception text, then checks File.Exists(exceptionFile) and writes a title if the file is new before appending the entry. The doc comment says plainly that the Log folder is not created and must already exist. On a machine where nothing has made that folder, the file write probably throws inside the handler itself. The user sees the dialog, but no log entry is left behind, and that is exactly when we need it.

The fix is to call Directory.CreateDirectory(logFolder) just before the file-exists check. It does nothing when the folder already exists, so I don't need a separate existence test, and the header-on-new-file logic keeps working the same. I'll also update the summary so it says the folder gets created. A test should run the handler with no Log folder present and check that Exceptions.log is created with its title and the entry.